Adding remark sending for started channels puts another packet type in reach of the Network command classes, so the bare name Packet in the step and image reset commands becomes ambiguous. They must keep using the TALVABEX packet type and build again.

These reset commands keep the split-up step file in _listStepPacket and the channel images in _listImagePacket. Both are declared as List<Packet> and created again in ResetStep and ResetImage. The name Packet is found through the file's using directives, and it has to mean TALVABEX.Packet. With the remark work, probably a second type named Packet becomes visible through another imported namespace. Then the bare name is ambiguous, or it could bind to the wrong type. CmdResetStep9 has the same field and the same ResetStep code, so it needs the same fix.

I could add a using alias, or drop the namespace import that collides. But the other namespace is probably needed elsewhere in these files, and an alias at the top hides the intent. Writing TALVABEX.Packet at the few declaration and construction sites is local and explicit. Any other bare Packet use in these files, for example inside the splitting loop, still needs a look. A check should confirm that the project compiles. It should also confirm that the step and image packets are still built and sent as before, with the same bytes.